When a group draws its own pass in QueueDraw, the pass is currently offset by the track extent and combined with the path through a detach step. It should instead be scaled to the track extent and then composed with the caller's path transform, so group passes line up with their tracks.

Right now QueueDraw takes a pooled transform, calls Move with current.Extent, then Detach with the path, and renders Handle with that transform and the tint. The doc comment describes this as shifting by the extent. The extent is a size, though, so the pass should be sized to it, not offset by it. The path is the caller's placement and should be composed in, not detached. The same misuse of transform calls shows up elsewhere. Glyph quads, grid cells and mirrored tiles all use Move or Detach where their comments describe scaling and multiplying. So I am switching these call sites together to Scale, Translate, Multiply and Invert as each one intends.

Here I use Scale(current.Extent) followed by Multiply(path) and update the summary to say "scaled". I am not touching the colour handoff: the track still gets the caller's color in current.Origin, not the tint. A test should check that Handle.Render receives the extent scale composed with a non-identity path, for a non-uniform extent. It should also check that Origin equals the untinted colour.